The analyzer core's file does not build in the project setup that it now has to compile in. That setup is probably one without implicit global usings and with an older C# language level. The file uses `List`, LINQ and the tasks types without importing them, and it uses target-typed `new ()`. Its bare `Utils` reference may also resolve to the wrong class or become ambiguous as more types join the shared namespaces. The file should compile cleanly in that setup, and the analysis, dependency-cache updates and thread-count warning must behave exactly as they do today.

The file's only imports today are `System.Collections.Concurrent` and the project namespaces, yet it uses `List<string>`, `Any`, and probably `Task`, `Path` and threading types too. That only compiles while the project supplies implicit global usings. When the dependency cache is regenerated, and again after a unit's findings are reported, `AddDependenciesForFile` receives a list built with target-typed `new () { path }`. That syntax needs C# 9 or later. The thread-count check calls `Utils.TryGetMessageThreadCountMoreThanRecomended` with an unqualified name. That name binds through the enclosing namespaces of `BelraVex.ObmeRix.Analyzer.Core`, so a `Utils` type added closer in, or a second one brought in by a using directive, would change or break the binding.

I plan to make the file self-contained and leave the project's build settings alone. Turning implicit usings back on or raising `LangVersion` would change how every other file compiles, and the point is for this file to build wherever it is included. So I add the `System`, `System.Collections.Generic`, `System.IO`, `System.Linq`, `System.Threading` and `System.Threading.Tasks` directives above the existing usings. I spell out both lists as `new List<string> { ... }`. I write `BelraVex.ObmeRix.Utils` out in full so it cannot bind to any other class named `Utils`.

I still need to confirm that the parameter type of `AddDependenciesForFile` accepts a `List<string>`. The target-typed `new ()` was being inferred from that parameter, so a different collection type would make the explicit form fail or pick an overload I don't intend. I also need to check that `BelraVex.ObmeRix.Utils` really is the class that defines the thread-count method. Other changes in the same effort add types under `BelraVex.ObmeRix` and its sub-namespaces, such as `ErrorInfo` and `DataTableUtils`, so similar ambiguities could come up in sibling files and should be checked.

None of this should change behaviour. A test should confirm two things. On the regenerate path, the dependency cache records each source file as depending on itself, with the flag set to true. After a real analysis, the flag is true only when some finding has a file name, is not a false alarm, is not retired and is not disabled in the settings. The thread-count warning should still be logged once when a V003, V006 or V017 result was reported and too many threads were requested. The decisive check is that the project compiles in the restricted configuration.